The Android connection service that talks to the eService payment app never releases its service binding. CloseAsync only clears local fields, and calling InitializeAsync again binds a fresh connection without dropping the old one. Bindings pile up, and the remote service may be kept alive longer than needed. Also, if the remote service dies, IsConnected keeps reporting true and the stale binder reference is kept, so callers think they can still make calls. Closing should really unbind, re-initializing should not leak the earlier binding, and an unexpected disconnect should be reflected in IsConnected.

Today InitializeAsync builds a SmartConnectServiceConnection whose only callback stores the binder as _smartconnectService and sets _isConnected to true. It then calls BindService on the application context and polls the flag. The connection object is a local. Once the method returns, nothing holds on to it, so nothing can ever pass it to UnbindService. CloseAsync admits this in its summary: it nulls the interface and resets the flag, and the binding stays in place. OnServiceDisconnected is an empty method, so a crashed or killed remote process leaves _isConnected true and a dead interface behind.

The root cause is that the connection object is not kept. I'll hold it in a nullable field, _serviceConnection, and set it only after BindService reports success. If the bind fails, the field is not set and keeps whatever state the earlier cleanup left. Before building the intent for a new bind, I'll unbind any prior connection on appContext and clear the field. That way a second InitializeAsync replaces the binding and doesn't stack another one. CloseAsync does the same through Android.App.Application.Context, with a null-conditional call because that property is nullable. It then clears the interface and the flag as it does now.

For disconnects, I'll add a second constructor to SmartConnectServiceConnection that takes an Action. OnServiceDisconnected will invoke it with a null-conditional call. I'm keeping the one-argument constructor so any other code that builds the class still compiles. That needs a check across the project. The disconnect callback sets _isConnected to false and nulls _smartconnectService. It does not clear _serviceConnection, because after onServiceDisconnected Android keeps the binding and may reconnect, and then the connected callback fires again and restores both fields. The binding still has to be released by CloseAsync or the next InitializeAsync. I'll update the class summary so it no longer says disconnection is ignored.

Edge cases. Calling UnbindService twice on the same connection throws, so the field has to be nulled right after each unbind, and CloseAsync twice in a row then does nothing the second time. The polling loop sits inside InitializeAsync. If it times out after a successful bind, the field still holds the connection, so a later CloseAsync or retry will release it. I'm unsure whether the timeout path should unbind right away. For now I'll leave it to the caller's cleanup. Any UnbindService exception in CloseAsync falls into the existing catch.

Tests should cover these points. After InitializeAsync and then CloseAsync, the connection is unbound exactly once. Two InitializeAsync calls unbind the first connection before binding the second. Firing OnServiceDisconnected flips IsConnected to false. A second CloseAsync does not throw.